Scheduled recording always writes a channel's first stream, even when the channel's record mode names another stream, such as the second one. Recording should use the stream the mode selects. When that choice changes, the ongoing recording should restart on the new stream.

Today the archive manager's StartRec takes a channel, record type, external event and folder, and it always calls the channel's StartRealData with just a callback. The camera therefore delivers whatever it defaults to, probably the first stream. The planner decides to restart a recording only when recording should stop or when the folder changes, so a stream choice in the mode has no effect. I want StartRec on the interface to accept a stream type. It should default to FirstStream so existing callers, such as the overload without a folder, keep compiling and behaving as before. StartRealData on the channel also needs the stream type, and it passes it down to the camera as an int.

In the planner I resolve the stream through mode.GetRecordableStream(channel). If that returns null, I fall back to FirstStream. I remember the stream in PlannedRecording and treat a mismatch like a folder change: stop, then start again. The test fake in the test project gains the new parameter. A test should save a mode with SecondStream and plan, then switch the mode to FirstStream and plan again. It should assert two archive events, that the first file holds second-stream frames, and that the open event's file holds first-stream frames.